The exit popup hardcodes its title text and the store link behind its rate button. Across the front end, similar literals (store and EULA links, button sizes, repeat delays) are scattered through individual screens. That makes retargeting the app or adjusting the layout error-prone. These values should live in one shared place so each is changed once. Behaviour should stay the same.

Today the exit popup builds its Title drawable with the literal "Leave This Game?". RateButton_Clicked opens a store URL written inline. The other front-end screens do the same thing with their own store, EULA and headset links and their 100×100 home-button sizes. Other screens are moving these values into the shared Constants and per-screen constant classes. This popup should follow, or it becomes the one place where a store link can drift out of sync. The title goes next to the other exit-popup values already read from ExitConatants (BackingCenter, TitleCenter). The rate link goes to Constants as the store URL. I keep the odd spelling ExitConatants, since renaming it would ripple elsewhere.

The website link stays inline for now. It probably deserves the same treatment, but I'm limiting this change to the title and the rate link. The new constants have to hold exactly the old strings, so nothing visible changes. A test or quick check should confirm that the title still reads the same and that the rate button still opens the same store page.